The test album template names its photo layers "fotos" in lower case. The engine's fixed layer keys, however, start with a capital letter ("Fotos"). So any code that recognises a photo layer by its key would not see the test album's photo frames as photos. The shared test template should use the same photo-layer key as the engine. Then tests that depend on layer kind, such as drawing a sheet with photos left out, behave like a real album.

The test fixture builds an album from an XML string, `Plantilla`. Its three templates ("tapa", "doble", "titulo") each put their frames in a `Capa` whose `Clave` is "fotos". The engine now has a set of known layer keys, and the photo layer is "Fotos". The check `CapasConocidas.EsCapaDeFotos` compares with `==`, so it is case-sensitive. Under that check, the lowercase "fotos" in the fixture does not count as a photo layer. The new view test relies on this check: it uses a classifier that hides photo layers and expects white paper where the red photo was. With "fotos", nothing would be hidden and the assertion would fail. The code that creates a default layer also now uses `CapasConocidas.Fotos` instead of "figuras", so the fixture should match that too.

I fix the fixture rather than make the check ignore case. The keys are meant to be exact constants, and loosening the comparison would only hide mismatches like this one. The only change is the `Clave` attribute in each of the three templates; the frames and boxes stay as they are. Other tests that look up a layer by the literal "fotos" probably need to be checked and updated. The view test fixes the outcome: with the default view the photo shows in the frame, and with the photo-omitting classifier the paper shows there.